Every public and private method in the DeviceNetDriver partial class files carries a MethodImpl(MethodImplOptions.NoInlining) attribute, with a System.Runtime.CompilerServices import added just for it. No comment or requirement explains why. The attribute stops the JIT from inlining even trivial forwarders like BufferTransformationTagBytes, and it repeats on almost every method, which makes the driver code harder to read and review. Please drop these blanket attributes and their now-unused imports across the driver. Reading, writing, connection creation and cache loading must behave exactly as before.

Right now each driver method is pinned as non-inlinable. That covers the read entry points such as ReadIpGroupDataList, ReadStartAdrAndLength, ReadStartAdrAndLength_Op and ReadStartAdrAndLength_Ip. It also covers the Inovance and Gzg_Card helpers, the CreateConn_* factories, StartServer, LoadCache, ParseDbAddress and TagIDSeekIp. The attribute has no functional effect on results or out parameters. It only tells the JIT not to inline. So the reads, writes and connection setup already do what they should, and the attribute is noise with a small cost on hot, tiny methods. The clearest case is BufferTransformationTagBytes, which is a one-line call into SplitBufferToTags.

I want to remove it everywhere, not keep it selectively. Nothing in these methods documents a need for a stable frame. Keeping some and dropping others would leave readers guessing which ones matter. The one real risk is code that depends on the call stack, such as StackFrame or StackTrace lookups, GetCallingAssembly, or logging that derives the method name from the frame. The exception logging I can see passes the literal text "Method:" to MesMonitorLog.WriteLog. I still need to search the project for stack-walking before I rely on that. CreateConn_OpcUa is async, so there the attribute only sat on the state-machine stub, and removing it changes nothing meaningful.

The sweep touches several partial class files, plus other files beyond the ones I'm starting from. In each file I drop the System.Runtime.CompilerServices import only where nothing else in that file uses the namespace. Attributes like CallerMemberName would still need it. Otherwise the build breaks or leaves a dangling import.

For verification, the project has to compile cleanly with no leftover MethodImpl references in the driver. Tests should pin down that the outcomes are unchanged. ReadIpGroupDataList returns false with a null value for an unmatched device type. ReadStartAdrAndLength returns false with both outputs null. ParseDbAddress yields the same result and soft_offset. TagIDSeekIp still throws KeyNotFoundException for an unloaded tag ID.